Tests that rely on the throwaway self-signed test certificate fail now and then under Mono. For some of the key pairs openssl generates, Mono's certificate store keeps the certificate but not its private key, so the lookup by serial number finds a certificate that cannot sign. The test certificate should reliably come with a usable private key, or fail with a clear message.

Today the constructor of CertificadoDeTeste makes a key pair and self-signed certificate with openssl in a temporary folder. It puts the certificate in the current user's personal store and the key in Mono's key store under the container name Mono gives the certificate. It never checks what the store hands back. For some of openssl's key pairs, always the same ones, Mono's store returns the certificate without the key, and certificado.GetCertificado then gets something that cannot sign. Since the failure follows the key pair and not the moment, trying the same pair again is pointless, but a fresh pair usually works.

So I move the current body into a private Criar and make the constructor a loop. Each attempt calls Criar, reads the certificate back from the store by serial number with a helper Armazenado, and returns if HasPrivateKey is true. Otherwise it calls Dispose to remove both the certificate and the key, then tries again. I cap this at 10 attempts and then throw an exception saying Mono's store kept no key for any test certificate, so a broken environment fails with a clear message and does not hang. Certificado and Chave have to stop being ReadOnly, because they are set outside the constructor and again on each retry. Dispose has to work when it is called more than once, and that still needs a look. A test should confirm that the certificate GetCertificado returns has its private key.